In the register activation code, the local flag that holds whether the register is closed is named as if it were about a shift. That misleads anyone reading the activation rules. It should be named for what it actually is, and behaviour must stay exactly the same.

The activation method opens a transaction and reads the register's id and its closed column. The column is treated as closed only when the integer equals 1. The method then refuses reactivation with RegisterActivationResult.Closed when isActive is set and the register is closed. Deactivation is still allowed. The local holding that value is called shiftClosed, but it comes from the register row, and the comments around it talk about a closed register. Shifts are a separate table elsewhere in this store, so the name suggests the wrong entity. I'll rename it to registerClosed. I won't touch the read, the == 1 comparison or the branch, because the point is a clearer name, not a change in logic.

The same cleanup is worth doing in nearby code. In another file, a command named ids actually updates shifts, and maskedDeleteCommand deletes maria_fiscal_operations rows. Both get names that say what they do. No test should change its outcome. The existing activation tests should still pin down that a closed register cannot be reactivated but can be deactivated.